A CSV line that ends in a comma, such as "a,", parses as a single cell. The empty last cell that a spreadsheet writes is lost. That shifts the column count for rows with a blank final field. Such a line should give every cell, including the empty trailing one.

Today `ParseColumnsFromLine` adds the open cell after the loop only when the state is `UnquotedColumn` or `QuotedColumn`. After a trailing comma the state is probably reset to whatever follows a separator, so nothing gets added. "a," therefore yields one cell, and the summary comment even documents that. Blank cells in the middle, as in "x,,y", already come out right. Only the cell after a final comma goes missing. The simplest fix that fits the existing end-of-line check is to also add the pending cell when the line ends with a comma. `currentColumn` is empty in that case, so an empty string lands last. I need to confirm that a quoted cell whose quotes never close and which ends in a comma is not added twice. The state test already covers it, and the conditions are joined with an OR, so it is added once.

The doc comment has to change to describe two cells, the second empty, and so does the comment above the end check. In the test I'll rename the quoting test to cover empty cells too, and add an assertion that "a," gives "a" and an empty string. The existing quoted and "x,,y" assertions stay in place as guards.